In the enemy AI update, the local variable `dist` holds a squared distance, but its name suggests a plain distance. That makes the comparison against the squared attack range easy to misread or "fix" wrongly. I want the name to say it is squared. Behaviour stays exactly the same.

The enemy AI step computes math.distancesq between the enemy's transform position and PlayerPosition and stores it in `dist`. It then sets aiState.Value to Attack when that value is at most atkRange * atkRange, and to Chase otherwise. The logic is correct, and the comment above it explains the squared comparison. But the bare name `dist` invites someone to compare it against atkRange directly, or to wrap it in a square root. I'll rename it to `distSq` so the variable matches what distancesq returns.

This is only a rename, so the `<=` boundary stays as it is. The enemy still attacks at exactly the attack range, and a zero range still means attacking only when on the player. No other code reads this local. Existing tests on the Attack/Chase boundary should pass unchanged. A useful test pins the exact-range case (distance 3, range 3 gives Attack) and a point just beyond it (gives Chase).